The detached chat window hardcodes the app name "兔工通" in its title instead of using the shared app display name. If the brand name changes, this window's title drifts out of step with the rest of the app. The title should always follow the central brand name.

The DetachedChatWindow constructor builds its Title from conversation.Name. When the name is null, empty or whitespace, the title is just the app name. Otherwise it is "{name} - " followed by the app name. In both branches the app name is the literal "兔工通". That literal duplicates a value that probably already lives in AppBrand.DisplayName, so a rebrand would leave this window saying the old name. I'll swap both occurrences for AppBrand.DisplayName and keep the existing IsNullOrWhiteSpace check and the " - " separator exactly as they are. That way the blank-name case still produces no leading dash.

I should confirm AppBrand is reachable from this file's namespace. I should also grep the project for other "兔工通" literals, though nothing else needs to change for this window. A test could construct the window with a blank name and with a real name, then assert that Title equals AppBrand.DisplayName in the first case and "name - AppBrand.DisplayName" in the second.